When an investor request event has a choice whose action has no effects, or a response with no effects, the applyeffect task fails instead of applying nothing. Event data should be allowed to leave those effect lists empty for choices and responses that change nothing. Picking such an option, or getting such a response, should then run through without error and leave the company's state, such as cash, as it was.

In applyeffect, the branch for investor request events (case 2) guards both the choice and response states. It checks that the choice array is non-null and longer than the choice index. For the response state it also checks that the choice's response array is longer than the response index. Then it iterates choice[choice].action.effect or choice[choice].response[response].effect directly. The existing comment already admits that the effect list is iterated without a null check. So a choice or response authored with no effect list reaches a foreach over null and throws. It should be treated as "no effect".

The simplest fix is to add the null test to each existing short-circuit condition, after the index checks so the element access is valid. I'd rather do that than wrap the foreach in a separate check. The conditions are already written as one guard, and extending them keeps both sites the same. I'll update the comments to say a null effect list applies nothing. Null action or response elements themselves remain unguarded, and I'm not changing that here. A test should set a choice's action.effect and its first response's effect to null. It should then run the choice and response applyeffect steps for that event and assert that cash is unchanged.